When a document puts text-decoration="underline", "overline" or "line-through" on an fo:inline, the PDF output draws no line at all. A border set on an fo:inline, such as border="1pt solid blue", is also not drawn around the word. Only colour and background come through today. Both features are common in real documents, so missing rules and boxes make rendered output look wrong. The wanted behaviour is this: a decorated inline shows its rule at the right height in the text colour, and the rule runs on under the spaces between decorated words. A bordered inline shows its border around its words.

Inside the writer for inline areas, the method that paints an inline's properties returns early when `inline.dk.cul` is null or `cul.diq()` holds. Otherwise it copies the area, widens the copy by `spacing._2`, and calls `PropertyWriter._1(page, copy, true)`. Judging by how it is used, that final `true` probably means "background only". So any word whose `cul` state triggers the early return gets nothing painted, not even a border. Where painting does happen, the border seems to be suppressed by that flag. I'll compute `bordered` up front: the inline is not a `BreakBox` and `GetBorderSet()` has any side set. A bordered word then skips the early return and passes `!bordered`, so its border is painted. Spaces, which are `BreakBox`es, still get only background, which is what a border around each word should look like.

Text decorations have no drawing code at all. After the text shape is added, I'll draw filled rectangles with `BorderRenderer.FilledRect` rather than building a separate path mechanism, since that primitive already produces the `re f` output that borders use. The rule is `em/20` thick with a floor of 1, where `em` is the font size in thousandths. It takes the colour of property 131. The baseline is `area._8`. The underline sits `em/10` plus the thickness below the baseline. The overline sits at the font's ascender, or 3/4 em when no `FontInfo` is available. Line-through is centred at 3/10 em. The method skips areas with `spacing.bno` set or with zero or negative width, so empty boxes don't leave slivers behind.

For the rule to continue under the gap between words, a decorated space has to be written at all. So `TextDecorationBox.getWriter` needs to return the inline writer when `shouldCreateTextObject()` is true. Otherwise it should keep the base behaviour. That edge case deserves a check: undecorated spaces must still write nothing.

Tests should pin several things. A plain block produces no `re f`. Underline of "two words" gives three rules: two words plus the space. The underline is below the baseline taken from `Tm`. The overline is above the line-through, which is above the baseline. A 1pt blue border gives exactly four blue filled rectangles around the word.